The list feature still has gaps that users run into. Exporting a few lists and importing them elsewhere loses their bulk actions, their total columns and their category. The request card of a list has no proper SQL editor and no way to reach its actions or totals. The request type card cannot take back the list that the wizard picks. The dashboard widget does not show the chosen list with its caption and header setting. All four should work from end to end, and page-level tests should keep them that way.

The page tests in this class already drive pages through a hosted web session. `NewList` creates a list in `Absences` and `Fields` builds the posted form, so I can reuse both. What the tests do not yet cover is how lists travel between environments and how they show up on the surrounding cards and widgets. I want one test per user-facing path. Each should go through the real pages rather than calling helpers directly, so markup, form names and query strings are all pinned.

For export and import I set up the richest case I can think of. One list has a category in `GarlaTorCategories`, linked through `FreeTextField_11`, plus a bulk action saved through `AlreTorListAction.aspx` and an average total column saved through `AlreTorListTotalColumn.aspx`. The second list has a parameterised query and parameter XML. The export must return pure XML with one `<RequestInformation>` per list and no `<html` leaking in, since that probably means the page rendered around the payload. Then I delete the lists and the categories. The import must offer both lists for confirmation and recreate exactly two rows of type 9300, with the action caption, the aggregate and the category description intact. Deleting the category is the important edge case. It forces the import to rebuild the category rather than lean on a row that happens to survive. Running the second list as JSON with parameters checks that its parameter definition came through usable, not just stored.

The request card of an existing list should load the SQL editor styling (the Consolas font) and the script with its version marker. That marker needs to match whatever version the script include carries, so I still need to check it against the page. The card also needs two buttons. The actions button opens the list's actions popup with the list ID in its query string, and I match it by regex because the onclick is HTML-encoded. On a new card (`BCAction=0`) there is no list ID yet, so the actions button must not appear there.

For the request type card the wizard button should only show when the request page is supported. I create `BribeNoSupportedPages` with `WflRequest.aspx` as page 7 and expect the launch link to carry `PageID=7&IsRequest=0`. Type 9300 itself is the list type and must not offer adding a list to itself. When the wizard hands back its JavaScript with the list URL, posting it must write a `RequestFieldOptions` row for field 92 at position 1 whose default string holds the list ID. It must also write a label in both EN and NL from the list's name. The exact label XML is worth pinning, because another import or export path probably reads it.

The widget test saves the web part's properties with a chosen list and `ShowColumnHeaders` set to N. After a fresh GET the dashboard should render the caption from `FreeTextField_06` as the heading and real data rows, with Administrator as a sanity row from `PeopleSql`. The result table must have no `<thead>`. I scope that check to the `wp1_ResultList` table so other tables on the dashboard cannot make it pass or fail by accident.

Beyond the tests, the pages themselves probably need work wherever the feature is missing: export and import have to carry actions, totals and categories, and the request card, type card and widget need their new markup. I'll look at each before assuming which of them already behave.